In the staff basic attack code, some local variable names don't match what they hold, which makes the patch setup and the comparison log hard to read. The variable holding the `Attack.Start` method is called `fire`. The one holding `OnAttackTrigger` is called `attack`. The throwaway default `Attack` used only for the log comparison is called `candidate`, which suggests it might be used. I want these names to say plainly which method or object each one is, so a reader can match each Harmony patch to its target at a glance. Behaviour and log output must stay exactly the same.

The patch registration block resolves several methods through AccessTools and then hands each one to harmony.Patch. Two of those locals are misleading. `fire` holds `Attack.Start`, not anything that fires a projectile, and the burst method that does fire is already held in `burst`. `attack` holds `OnAttackTrigger`, and the name is too generic in a class where Attack is also the type being patched. Further down, `candidate` is a freshly constructed `Attack` whose only purpose, as the comment says, is to supply default chain-level and random-animation values to contrast with Spark's. It is never a candidate for anything.

I'll rename `fire` to `start` so it mirrors `nameof(Attack.Start)` and pairs with the `LogAttackStart` postfix. I'll rename `attack` to `trigger`, matching `OnAttackTrigger` and reading naturally next to the `LogAttackEvent` prefix. I'll rename `candidate` to `defaults`, which fits the comment's description of it. I considered longer names such as `startMethod`, but the short ones already follow the pattern of `burst`, `animation` and `setup`, so I'm keeping the block uniform.

Every use of each renamed local has to change with it. That means the two harmony.Patch calls for `start` and `trigger`, and the two reads of `defaults` in the string concatenation for `m_attackChainLevels` and `m_attackRandomAnimations`. These are method locals, so nothing outside the method can refer to them, and the file needs no other changes. The patch targets, the hook names, the prefix and postfix kinds, and the log message text all stay the same.

No behaviour changes, so there is nothing new for a test to pin down beyond what already holds. The project should still compile. Each of the five methods should still get its hook of the same kind, and the comparison log line should print identical text.